The TestType enum's member names are inconsistent. Different screens refer to the same test by different spellings, such as Colorblind, Colorblindness, COLOR_BLIND, AjusmentVA and VISUAL_ACUITY. The names should follow one PascalCase convention everywhere, so the test flow is readable, builds cleanly and every screen routes the same way.

In this answer-routing switch, each TestType member maps to its answer view model through PushAndDestroyLastPage. The color-blind arm refers to TestType.Colorblind. Elsewhere the same test appears as Colorblindness and COLOR_BLIND, and visual acuity appears as AjusmentVA and VISUAL_ACUITY. That is probably because the enum was renamed piecemeal. I am settling on ColorBlind, VisualAcuity, DuoChrome, AmslerGrid and so on, matching the PascalCase the other arms here already use. So the only fix needed in this file is renaming Colorblind to ColorBlind. Keeping aliases or obsolete members would leave the confusion in place, so I am renaming everything in one pass instead.

Every reference has to move together, including the description page, the test page that switches on visionTest.Current.TestType, and any code not in view that still needs a look. The fallback arm that goes to VisualAcuityAnswerTestViewModel stays as it is. I should also check whether the enum values are persisted or serialized by name, because renaming would then change stored data. A test should confirm that ColorBlind still routes to ColorBlindAnswerTestViewModel.